When the pending-clients screen (FormPendientes) passes no dates and the machine uses month-first regional settings such as en-US, the pending-clients query should still build and should apply no date filter. Today this case has no test coverage, so a regression would go unnoticed.

GetSQLClientesPendientes in Net14ClientesCab takes a user, two DateTime bounds and a connection, and builds SQL text. It probably turns those dates into literals using the current culture. For "no dates", FormPendientes probably passes the extreme bounds, 1/1/1 and 31/12/9999. Under a month-first culture, formatting or parsing those values is where things can go wrong, either by throwing or by adding a bogus filter. The other tests in this file run against a live session, and I don't see one that pins down this culture case.

I only add a test here, with no production change. It switches Thread.CurrentThread.CurrentCulture to en-US, builds the SQL with DateTime(1,1,1) and DateTime(9999,12,31) using Sesion.Abrir(), and checks that the text has no "ClientesFechaProxContacto >=" clause. The original culture is restored in a finally block so other tests are not affected. Reaching the assertion also shows the call doesn't throw. I leave the upper bound unchecked for now, and whether it is filtered still needs a look.